The UI tests press dialog buttons with bare handler clicks such as "click UICheckBox.Button_1_OnClick", "click UICountBox.Submit_OnClick" or "click UIContract.Yes_OnClick", which give no widget path. The other clicks in these tests already name the object they hit, for example "Start" or "panel_Hire/HireSubmit". Because of this gap, a test can pass even when the button it means to press is missing, renamed or moved inside the dialog. Every dialog button press in the test suite should name the widget it targets, so the tests check the real button and not just its handler.

Right now, when a test answers a confirm dialog, it sends only the handler name: "click UICheckBox.Button_1_OnClick", Button_2_OnClick, UICountBox.Submit_OnClick, or UIContract.Yes_OnClick. Many other clicks in the same tests already pass a path after the handler, such as "Start", "mContinue/GetGift" or "panel_Hire/HireSubmit". I take that to mean the harness, when given a path, acts on the named object in the open UI. These dialog clicks never tell it which object, so as far as the test can tell the button might not exist. That undercuts the point of walking the UI.

The likely cause is that these dialogs were written early, when a bare handler call was enough. UICheckBox is the shared yes/no box, and the screen text the tests assert on suggests its buttons are sprite_Button_1 and sprite_Button_2 under sprite_BG. The content label appears in the assertions as "label_Content: …", and the sell count box shows "sprite_BG/label_Content", so sprite_BG is the parent there. UICountBox's submit is probably sprite_BG/sprite_Submit. The contract dialog uses capitalised names: Sprite_BG/Sprite_Yes. I should check each dialog's hierarchy before writing the paths. Casing matters, because UIContract differs from the others.

I could change the harness to find the object by itself from the handler name. That would hide the same class of mistake, and it would treat dialogs differently from every other click. Passing the path explicitly keeps one style for all clicks and makes a renamed or missing button fail loudly. So I write the path into each call.

This file covers the ThroughStage chest and reset confirms, the PVP ticket purchase, the SingleTransport refresh, and the bandit and end-transport prompts. It needs sprite_BG/sprite_Button_1 on every Button_1 click. The same rewrite has to happen in the people, activities, progress, items and warriors tests, and in the ones not listed here. That includes the Button_2 "no" answers and the count-box submits. A search for "_OnClick\")" on these three dialogs should find any I miss. If the harness treats the path as a hard requirement, a single wrong path will fail at once, which is what I want.

No new test is needed. The existing assertions already pin the outcomes: the packets received, such as 20 6, 5 90 and 20 20, the follow-up screens, and the counts that must stay zero. With the path added, they now also pin that the button they press is present at that place in the dialog.